The theme-switching click handlers in this window are named Button_Click, Button_Click_1 and Button_Click_2, which says nothing about which theme each applies. They should have names that match the Office Silver, Office Blue and Expression Dark themes, so the code is readable and easy to maintain.

Each of these three handlers sets StyleManager.ApplicationTheme to one Telerik theme (Office_SilverTheme, Office_BlueTheme, Expression_DarkTheme) and then calls ResetContent on the parent Window2. Only the names are the problem: they are designer-style defaults that give no hint which button does what. I'll rename them to OfficeSilver_Click, OfficeBlue_Click and ExpressionDark_Click, following the Name_Click pattern, and keep the bodies and signatures exactly as they are, so behaviour does not change.

The handlers are probably wired up by name through Click attributes in the matching XAML. Those references have to be updated to the new names, or the build fails because the old handlers no longer exist. I'll also search the project for any other callers. A quick manual check should confirm that each button still applies its own theme and that the content resets afterwards.